When queued items are processed in parallel, each one is supposed to run under the identity it was queued with. Today they can end up running under another item's identity, and the caller's own request identity gets overwritten along the way. Each item should use its own identity, and the caller's request should come back untouched.

Inside the Parallel.ForEach over sr.Result, each item already gets its own ActionRequest, areq, seeded from request.Identity, plus a SelectRequest built from it, so the bodies are meant to be independent. After a successful lookup, though, the body resolves the item's queued identity with IdentityRegistry.GetIdentityByAuthToken(item.Identity) and assigns it to the outer request.Identity. That request is shared by every parallel body. Concurrent items overwrite each other's identity, and the caller's request is left holding whichever item wrote last.

My fix is to assign the resolved identity to areq.Identity. That keeps it scoped to the item and leaves request alone. I also update the comment so it says Set runs under the queued identity. I still need to check that the later Set call for the item actually takes areq, or something derived from it, and not the outer request. If it uses sReq, I need to check whether FromRequest copied the identity before it changed. A test should queue items under different identities and process them together. It should check that each write is attributed to its own identity and that request.Identity is unchanged afterwards.